The comment on every `#if FOREIGN_REQUEST_LAYER` guard in the NetManager partials says the `#else` path "goes through" a numbered file. Another comment cites a second numbered file for the secondary user-data refresh. Numbers tell a reader nothing about what those partials hold, and once the partials carry descriptive names these references point at files that no longer exist. Each pointer should name the file the reader actually needs to open. The guards are repeated across the request code, so a wrong pointer sends people to the wrong place many times over. Compiled code must not change.

Each request method in this partial builds a `Msg` from `GetMsgHolder` and fills `cmd_list` with commands. It then branches on `FOREIGN_REQUEST_LAYER`. The `#if` side calls `BeginNCustomApply` with a delegate that either calls `CustomApply`, calls `pCallback((int)pResult.pID)` directly, or casts `pResult.res_cmd` to a custom result type. That request layer exists nowhere in src/. The `#else` side is what really builds. The trailing comment on every `#if` line says exactly this, and it names `NetManager.10.cs` as where the `#else` path goes. In another partial, the comment that mentions `RefreshEnumerator` cites `NetManager.12.cs`.

The fault is only in those names. The numbered partials are getting names that say what they hold. The helpers the `#else` lines call will live in `NetManager.RequestHelpers.cs`, and the secondary user-data refresh in `NetManager.UserData.cs`. With that rename, every copy of the guard comment points at a missing file. Even before the rename, "10" is a poor landmark for someone trying to find where `#else` requests are sent.

I'm changing only the file name inside the comment, not rewording it. The guard comment is one identical string on every occurrence. In this file it sits on each ranking, nice, fan, fan-service, mail, gift, coupon, exchange, ts-price, secret-box, surprise and growth-package request, and the same line appears in the mail-reward, costume, crown/deco, user-info and friend partials. Keeping it character-for-character identical apart from the file name means one search still finds every guard. It also keeps the wording reviewers already trust.

I considered removing the file reference altogether. It is the one part of the comment that tells a reader where to go next, so I'm keeping it and making it accurate. I also considered moving the explanation to a single header comment. That would separate it from the guards it describes, and readers tend to land on individual guards.

The comments are single-line `//` comments trailing `#if` directives. C# accepts those, so the edit changes no symbol, branch or token. Code on both sides of every guard stays byte-for-byte the same, including the tab-indented blocks in this file and the space-indented ones. One edge case is indentation: the replacement must sit on the existing directive line without disturbing the `#else` or `#endif` that follow, or the regions would shift. The other is comments that cite a numbered file in different wording, like the `RefreshEnumerator` one. A uniform replace of the guard string misses those, so I have to search separately for bare `NetManager.10.cs` and `NetManager.12.cs`. Other numbered partials probably have similar stray references, and those still need a look.

The check is mechanical. After the edit, a project-wide search for `NetManager.10.cs` and `NetManager.12.cs` should return nothing. A search for the new guard string should find the same count of hits as the old one did. Both named files must actually exist in the project. The project should build to the same result without `FOREIGN_REQUEST_LAYER`, and its state when the symbol is defined should be unchanged by this edit.